When an NPC's work action is backtracked, it ends up in the wrong place. The accumulated work-point time is lost, and reverting from the return state subtracts the wrong offset. Backtracking should restore the NPC exactly to where its work step left it, so time rewinds stay consistent.

Today RunWorkState zeroes workPointTime on every call, before CheckBacktrackTime runs. So when the step re-enters during a backtrack, the time already spent at the work point is wiped and the backtrack logic starts from zero. I want to keep that time whenever backtrackWork is set and reset it only for normal runs. The switch on workState stays as it is.

The revert path has a second fault. In the RETURN state it undoes the position with lastWorkPointOffset, while the offset actually applied for the current work point is probably workPointOffset. Subtracting the stale offset leaves the NPC shifted. I'll use workPointOffset together with the last point's workDepth. I still need to check where lastWorkPointOffset is assigned elsewhere, to confirm it really lags behind. A test should backtrack an NPC mid-work and from RETURN, and check that both its position and its work timing match the state before the step began.